If the service is stopped while the scheduler is still starting up on its background thread, shutdown can check the scheduler before it exists, or while it is half started. The scheduler is then never shut down, or stop races with start. Stopping should always cleanly shut down a scheduler that is in the middle of starting.

Right now OnStart fires the scheduler startup through Task.Run and throws the task away ("run scheduler", then "another thread" inside it). The stop path, after "WebAPI stopped", only checks whether scheduler is non-null before logging "scheduler stopping" and shutting it down. If stop arrives before the background task has assigned scheduler, the null check skips shutdown and the scheduler can come up afterward with nobody stopping it. If the task is partway through start, shutdown can overlap with it. The fix is to keep the Task in a field, schedulerStart, and wait on it in the stop path before the null check.

I'm keeping startup asynchronous instead of moving it inline, so OnStart still returns quickly. A cancellation token would not help much, since the start calls probably can't be interrupted cleanly anyway. The startup body has its own try block, so exceptions are probably caught inside it and Wait() should not throw. I still need to confirm that.

The main risk is a hung start blocking stop forever. A bounded wait could be considered, but a plain Wait keeps the semantics simple. A test should stop the service while startup is artificially slowed and confirm that the scheduler is shut down afterward.